Several engine test classes each set up the 2D camera rig on the main camera themselves. They do it with nearly identical private helpers or inline blocks that build a CameraManager2D and fill its start view, curves, fade image and four arrow images. The copies already differ: some use linear curves and some use empty ones. The wanted outcome is one shared way to build this rig that every test uses, so setup stays consistent and a future change to the manager's fields is made once.

Right now HouseMasksTest has a static Cameras(cam, start) helper. It adds CameraManager2D to the camera's GameObject and sets startView and linear 0-to-1 curve and curveBack through reflection. It also sets a fadeImage from a new "Fade" Image, plus rightArrow, leftArrow, UpArrow and DownArrow objects. HouseCoffinTest has the same helper word for word. RadioDoorsTest has one called Views2D that uses plain new AnimationCurve() instead. LabPowerTest, WordsSlatesTest, WaterPumpTest and ComputerEarTest write the block inline, also with empty curves. The Rooms static class already holds shared scene-building helpers such as Box, Inventory, Sound and DragFromSlot, so that is the natural home. I'll add a public static Cameras2D(cam, start) there that calls EngineTest.Set and returns the manager, so a caller can tweak it later.

I could keep a helper in EngineTest itself, but the rest of the scene scaffolding lives in Rooms, so I'll follow that. The one real choice is the curves. I'm going with the linear ones, because an empty AnimationCurve evaluates to zero and any test that waits on a view transition could stall or jump. The tests that used empty curves need re-running to confirm that linear curves don't change their timing assumptions. Once the helper exists, the local Cameras methods in HouseMasksTest and HouseCoffinTest go away. I also need to check whether the UnityEngine.UI using in those files is still needed by the rest of each test.